Batch-saving user configuration fails when any setting in the dictionary has a null value, so none of the settings get saved. A null value should simply produce an item with its key and no "value" attribute, as the method's documentation already promises.

GetBatchSaveXml builds one "item" element per dictionary entry and always passes new XAttribute("value", kvp.Value). XAttribute refuses a null value and throws, so one null setting aborts the whole batch save. The summary comment already describes the wanted behaviour, a missing attribute, but the code never delivers it. I could substitute an empty string, but then a null could not be told apart from a real empty value. Instead I pass null as the content argument when kvp.Value is null, because XElement skips null content. The key attribute and enumeration order stay the same, and I update the comment to state the behaviour as fact.

A test should save a batch holding a null, an empty string and a normal value. It should check that the null entry's item has a key but no value attribute. The empty string should still appear as value="", and the output order should follow the dictionary. Whatever reads this XML back probably needs a look, to confirm it treats a missing value attribute as null and does not fail on it.